When saving an EEL4 account with previous sickness periods, the DBVO block's Anzahlau attribute should report how many previous incapacity periods are actually filled in. If a user sets the count field to 2 but fills only one period, the stored count should be 1. The count must agree with the DBVOPART entries that are written out.

When saving, the controller loops over mEelDbvoPartControllers and adds a DbvoPart to EelDbvoParts only for the entries that qualify, then calls mDbvo.SetEelDbvoParts. The Anzahlau value is never set from that collected list. That probably leaves it carrying whatever the "Anzahl der zu prüfenden AUs im Datenbaustein" field says. A form that claims two AUs but fills only one period then produces a DBVO whose count disagrees with its parts. The simplest fix is to call mDbvo.SetAnzahlau(EelDbvoParts.Count) right before the parts are set, so both come from the same list. I don't want to validate or reject the user's number here, because the filled periods are what actually get transmitted.

The test loads, creates case 1005/11, sets the count field to 2, and fills only "Vorherige Arbeitsunfähigkeit 1" with 01.03.2026–06.03.2026. It then saves. It should assert that the single DBVO in the EEL4 account has Anzahlau "1" and exactly one DBVOPART.